The two queries that list a user's currently active trainings, one for tests and one for lessons, always apply a row limit taken from the `top` argument. A caller that wants every active item cannot get them: passing 0 returns nothing, and a negative value makes the SQL fail. Please make a `top` of zero or less mean "no limit", so both lists return all matching rows, while a positive `top` keeps limiting results as it does now. This lets full listing pages reuse the same methods as the short dashboard-style lists.

Both methods build a raw SQL string with a StringBuilder and run it through `ser.Database.SqlQuery`. The shape is an outer `select top N * from ( ... union ... ) as Temp order by BeginTime desc`. The first union arm selects trainings assigned directly to the user, with `OwnerTypeCode=1` and `OwnerId` equal to the user's id. The second arm selects trainings assigned to a department, with `OwnerTypeCode=2`, matched through `GetSearchOrginStr` on the dept path. Each arm also carries its own `top N`. In the first method the opening format string uses `{0}` twice, and the second arm's format call uses it once more. So the limit appears three times per query, and `top` is probably an int that goes straight into the text.

This causes the problem. `top 0` is valid SQL Server syntax but yields an empty set. A negative number is rejected by the server. So no value of `top` means "everything", and any caller wanting the full list is stuck.

I see a few options. I could add overloads with a second copy of the SQL and no TOP, but that duplicates long, fragile string building in two places. I could also have callers pass something like `int.MaxValue`, but that pushes a magic number onto every caller and keeps an odd-looking TOP in the query. The simplest fix fits the existing `AppendFormat` pattern. Instead of formatting the bare number after a literal `top`, I format a fragment that is `"top " + top` when `top > 0` and an empty string otherwise. The format strings change from `select top {0}` to `select {0}`. That yields either `select top 5 ...` or `select  ...`, and the extra space is harmless.

I need to check that removing TOP keeps the SQL valid. The inner arms have no ORDER BY, and the only ORDER BY sits on the outer query over the derived table `Temp`. SQL Server accepts a derived table without TOP as long as it has no ORDER BY inside, so that is fine. The `union` still removes duplicates across the two arms either way. Because the first method reuses `{0}` for both the outer and first inner select, one argument covers both positions. I must make sure every occurrence in both methods goes through the same conditional, so none is left as `top {0}` fed an empty string, which would produce `select top  ProTrain...`, a syntax error. That makes four format calls in total: two per method, each a separate AppendFormat.

Callers that pass a positive number are unaffected. Callers that pass 0 today, if any, change behaviour from an empty list to the full list. That needs a quick look across usages, but it is probably the intended meaning anyway. Negative values stop throwing and also mean unlimited.

A test should pin down three behaviours for both the test list and the lesson list. With a positive `top`, the result count is capped at that number. With `top` of 0, every active training the user can see is returned, both directly assigned and department-assigned, still ordered by `BeginTime` descending. With a negative `top`, the query runs without error and behaves like 0. A light check that the generated SQL never contains `top ` followed by a blank would guard against a missed placeholder.